The error-severity levels used by the input checks have new names across the project, and this pile-group data class's validation routine still reports its problems at the old ordinary level. Its checks need to report at the renamed ordinary, non-blocking level, the same one the sibling pile model now uses. Then every invalid input still reaches the error listener with the severity it always had, and the project builds consistently. The conditions, limits and messages should not change. Only the severity each report carries should be brought in line.

The validation routine walks the whole model and reports each problem it finds to the listener `aee`, also reached through `ascdef`, without stopping at the first failure. It reports an empty pile list. Then, for each pile, it reports an X0 outside `xmin`/`xmax`, a non-positive `ModEl`, `Diametro` or `Lunghezza`, and an `Inclinazione` outside ±45°. For the soil it reports a non-positive `ModG`, a negative `DeltaModG`, and a Poisson ratio outside (0, 0.5]. It also reports a non-positive foundation `Larghezza`, outermost pile heads beyond x0 ± Larghezza/2, and any load triple whose `Nor` is greater than zero. Every one of these calls passes `Err.LivelloErrore.Errore`.

The other modules now use `Err.LivelloErrore.Normale` where they used `Errore`, and `Critico` where they used `Errore_Bloccante`. That is probably a rename of the severity levels in the shared error type. This routine is still on the old member. If `Errore` no longer exists it will not compile. If it survives as a leftover, it invites the two names to drift apart.

Each `Errore` here maps to `Normale`, not `Critico`. The old code made a clear split between `Errore` and `Errore_Bloccante`. The 3D pile routine keeps its per-pile checks at the ordinary level under the new name. `Critico` takes the place of the old blocking level in the foundation-factor checks. Raising these pile, soil and load checks to `Critico` would change how the caller treats bad input, possibly stopping work that used to go on. That is a separate decision I am not making here. The task is the rename, and behaviour should not change.

I need every call in the routine, not just the loop, to use the new level. That includes the `ascdef.Errore` call for the empty pile list and the `ErroreNumeroInadatto` call for the foundation bounds. A single leftover would either break the build or keep one report on the old name. I am not touching any condition, bound or message text. The strict and inclusive comparisons stay exactly as they are: inclination inclusive at ±45, Poisson excluding 0 and including 0.5, `DeltaModG` allowing zero, and `Nor` passing only at zero or below. I also still need to search the rest of the project for any remaining `LivelloErrore.Errore` or `Errore_Bloccante` references, including in callers that filter or count reports by level.

One unclear point is whether code that reads these reports compares against a specific level. For example, it may decide whether to run the analysis by looking for blocking entries. If so, that code needs the same mapping, or the routine's output would be read differently even though it sends the same information.

A test should pin down two things. First, one case per check with a single invalid value, confirming exactly one report arrives and that it carries `Normale`. Second, a model with several bad piles and load triples, confirming every report arrives, none at `Critico`, and the 1-based pile and triple numbers in the messages are right. Boundary values are worth covering too: inclination exactly ±45, Poisson exactly 0.5, `DeltaModG` exactly 0 and `Nor` exactly 0 should produce no report. Poisson exactly 0 and `ModG` exactly 0 should each produce one.